Two incident rules have no tests. Entering a new incident form with a number that an existing incident already uses, even in different letter case, should update that incident and not store a duplicate. Taking part in an incident should be refused unless its number has ten digits. Both rules need tests so that later changes cannot quietly break them.

The incident behaviour is probably already in the application, since nothing outside this test file changes, but I still need to check that the shell really does both things. For the update case, I seed an incident "E-1" with damage type "Brand" and fill the form with "e-1", "THL" and leader "Schulz". That means the number match has to ignore case, and the form is saved by clicking Tab3 and then BtnEinsatz_Anlegen_inDB. I check the confirmation text "Geändert: Einsatznummer e-1 THL" and use Stored to confirm that the einsatzleiter column now holds "Schulz", which shows the existing record was changed.

For the participation rule, I seed an incident numbered "2026-01", log in, go through BtnBeteiligung and Btn_Einsatzbeteiligung, and select the first entry in CollectionView_Einsaetze. The page should show "Ungültige Einsatznummer.". After dismissing it with "OK", the FahrzeugPicker must not appear. That second check matters because the refusal has to come before the wizard opens, not just show a message while the wizard continues anyway. I reuse the existing Seed, Einsatz, Open and Shell.Login helpers and add no new ones.